The method in StorageConnection.SQL that builds the SQL Server connection string from a ConnectionProperties object keeps its SqlConnectionStringBuilder in a local called sqlConnection. The name suggests a live SqlConnection, which it is not, and that misleads anyone reading or extending the method. The local should be renamed so that it says it is a connection-string builder. The renamed method must still produce exactly the same connection string for express mode, for server mode with SQL login, and for Windows authentication.

Right now the method checks that cp is not null, then fills a System.Data.SqlClient.SqlConnectionStringBuilder held in a local named sqlConnection. In express mode it sets DataSource to .\SQLEXPRESS and IntegratedSecurity to true. It sets AttachDBFilename to DBFilePath + DBName + ".Mdf" unless the name, lowercased, is "master", and it always sets InitialCatalog. Otherwise it sets DataSource from ServerName and InitialCatalog from DBName. IntegratedSecurity becomes the inverse of SqlMode, and UserID and Password come from DBUserName and DBPass. Finally it returns ConnectionString. The object is only ever a builder, but the name reads like an open connection. That makes it easy to assume it needs disposing, or that it could be handed to code expecting a SqlConnection.

I am going to rename the local to connectionStringBuilder and change every use of it inside the method. An alias or a wrapper would add indirection for no gain. The variable is local, so the rename cannot reach callers or anything outside the method. I am not changing the logic, including the lowercase "master" comparison and setting UserID and Password even when IntegratedSecurity is true. Changing those would alter behaviour, and this task is only about making the name say what the object is. The existing comments about attaching the file and about SqlMode stay.

A test should pin the returned string for four cases: express mode with a normal database name, express mode with "master" (no AttachDBFilename), and server mode with SqlMode both true and false. The output should be identical before and after the rename.